The CRC checksum methods ComputeChecksum and ComputeChecksumBytes take a length parameter named `L`, and their XML docs call it "len" and "L". Callers using named arguments or reading IntelliSense get no real hint of what it means. Rename the parameter to a clear, conventional name throughout, including the doc comments and inline comments, with no change in behaviour.

ComputeChecksum walks `L` bytes starting at `start`, folding each byte into a ushort CRC through a table lookup. ComputeChecksumBytes just passes its `L` straight through and wraps the result with BitConverter.GetBytes. The single-letter, capitalised name breaks the usual camelCase convention for parameters and tells the reader nothing. The XML doc for the second method ("L") says even less than the first ("len"). I'll rename it to `length` in both signatures and in the forwarding call, and update the param tags. I'll also update the inline comment about the zero-length case and keeping start plus length within bounds, so nothing still refers to the old name. I'm not adding argument validation or changing the loop here. That would be a behaviour change, and this is only a rename.

A rename is source-compatible for positional callers but breaks any caller that uses the named argument `L:`. The rest of the project still needs a search for such uses. Behaviour stays the same, so existing checksum tests should pass untouched. A test worth keeping pins a known input to its expected CRC, and pins a zero length to a result of 0.